Several scene tests check that an object is destroyed after a set lifetime: a gas cloud, a dead zombie, a shot. Each repeats the same four lines that run just short of the time, assert the object is alive, run past it and assert it is gone. I want this expressed once so the tests stay short and consistent.

Today each lifetime check is spelled out by hand. The gas test runs 4.9 seconds, asserts gas is not null, runs 0.2 more and asserts it is null. The zombie test does the same around 2 seconds with 1.9, and the world test's shot does it around 3 seconds with 2.9. The expected lifetime is never written down. It has to be read off as the first run plus 0.1, and a future test could easily get that offset wrong.

I'll add a protected static helper on the SceneTest base class. It takes a UnityEngine.Object and the lifetime in seconds. It runs to seconds minus 0.1, asserts the object is still alive, then runs 0.2 more and asserts it is gone. Putting it on the base class lets WeaponTests and WorldTests share it without extra plumbing. Comparing against null relies on Unity's overloaded equality for destroyed objects, which the old asserts already depended on, so behaviour does not change. Each call site passes the plain lifetime: 5, 2 and 3. The window stays at ±0.1 around that time, as before.